The ItemUnlock component keeps its off-screen position in a private field named with a misspelling, "offSecreen". The name should read correctly as "offScreen", matching a wider cleanup of misspelled identifiers, so the code is easier to read and search. Behaviour must not change.

ItemUnlock holds a private Vector3 field, offSecreen, set to (Screen.width, 0, -10). The tween-out path uses it negated as the TweenPosition target for contentContainer. TweenOutComplete then resets contentContainer's localPosition to it. The misspelling is cosmetic but makes the field hard to find by searching for "offScreen". The same cleanup fixes similar typos elsewhere, such as upgadeLevel, curerntRewardTime, rewardAchievectLM and saveNewAchivement.

The field is private, so the rename only has to reach every use inside this class. I'll rename the declaration and the two uses in the tween-out code and TweenOutComplete, and leave the value, ANIM_SPEED and the tween logic as they are. Unity serializes public fields by name, but this one is private and not marked for serialization, so no saved scene or prefab data should depend on the old name. A compile check covers it. A quick manual check that the unlock window still slides out and resets off-screen confirms nothing else changed.